When a recompiled ARM9 routine returns by popping the return address into PC, it sets the Thumb state from bit 0 of R14 instead of bit 0 of the popped address. The returning code can then resume in the wrong ARM/Thumb mode. The Thumb bit must follow the address actually branched to.

On ARM9, a POP that loads PC takes the Thumb state from bit 0 of the loaded value. In this routine the popped value is held in tlr_0x0203F134. The early-return path checks whether that value, with bit 0 masked off, equals originalLR. It then writes CPSR bit 5 from ctx.R14 & 1. The fallthrough path after IndirectJump and TailJump does the same. The comment above the early-return path also says the Thumb bit comes from R14. R14 only matches the popped word if nothing changed LR between the push and the pop, and any call in between probably does change it. So the mode flag can go wrong.

The fix is to derive bit 5 from tlr_0x0203F134 & 1 on both paths and keep the CPSR mask and write flags as they are. The comment should also say the bit comes from the popped value. The same mistake appears in many other routines, each with its own local that holds the popped value, so each needs the same edit. A test should pop an odd address while R14 holds an even one and check that CPSR bit 5 is set. It should also test the reverse case.